Three things go wrong in container management. When I untick a status in the Filters status picker and save, that status still filters the list; it should drop out of both the filter count and the results. While adding a container, opening a product's details from the product picker and coming back should not leave the picker stuck on "Loading...". And after removing containers from a collection, the collection list should show the new count instead of the old one.

The existing filter test ticks statuses in the Filters screen and checks the narrowed list, then resets to "8 Containers". It never unticks a status. I suspect the picker keeps an emptied or unticked status as an active filter instead of removing it. I want a test step that opens filters_btn, taps row 6 of filtersList, unticks checkbox 1, goes back and saves, then expects "Filters (2)" and "5 Containers". That pins both the badge count and the query result, so it catches a fix that updates one but not the other.

The other two faults are probably stale state when a screen resumes. In the add-container flow, tapping products_list 0 should open ProductDetailsActivity. Going back should show the loaded list, so the picker must not start a reload that never finishes, or must finish it. In the collection test, after the collection drops to "3 Containers", going back checks nothing about the total. The list probably needs to re-read counts when it resumes, not keep its cached rows. The test should assert that totalContainerCount no longer reads "4" after back. I still need to check how the list adapter stores its totals.